The arena/match info screen crashes with a null reference when the player has no PvP info, i.e. when m_UserPvpInfo is null. The arena section uses it to look up the stage and score. The "my match" section and the friend match section read the bankruptcy, monopoly and decision counts, and the friend section also reads the loss count, all directly, even though nearby code already treats the info as optional. Without PvP info the screen should still open. It should show no stage level and no score, and the counts should show zero, in line with how the win/streak record already behaves.

Right now the arena block calls GetPvpStageInfoByChapterId with m_UserPvpInfo.ptBattle and then reads StageInfo.StageLV with no null check. It also sets ArenaScore.text from m_UserPvpInfo.ptBattle. Further down, the "my match" block has an explicit comment noting that the bankruptcy, monopoly and decision counts read m_UserPvpInfo directly, outside the null guard above them. The friend match block is the same: WinCnt and Streak are defaulted and then filled inside an `if` on m_UserPvpInfo, but failCnt, ruptcy, monopoly and decision are dereferenced unconditionally. So the code already intends PvP info to be optional, and only some of the reads honour that.

The cause is simply these unguarded dereferences. Any player without PvP info hits a NullReferenceException during the refresh, and the rest of the UI never gets filled in.

I could wrap each section in a big `if (m_UserPvpInfo != null)` block. But then the labels would keep stale text from a previous display instead of showing zero or empty. Instead I'll keep every assignment and make each value fall back locally. StageInfo becomes null and StageLV becomes 0 when there is no info. Since the existing `StageLV > 0` test already hides the stage level, that gives the wanted "no stage level" for free. ArenaScore gets string.Empty. The count fields get 0, and they still go through the same format strings, so a missing record looks like a zero record, as the guarded WinCnt/Streak defaults already do. I'll also replace the stale comment with one that states the new intent.

There are some edge cases. StageInfo itself may come back null from the table lookup even when the info exists. That path is unchanged and I'm not addressing it here. It probably deserves a separate look. currentPvp comes from AppMGR's PvpInfo, not m_UserPvpInfo, so it is not affected. Note that StageLV is guarded on m_UserPvpInfo and not on StageInfo. That matches the existing behaviour when info is present. The failCnt argument stays an int passed into string.Format, the same as before.

Nothing outside this file needs to change. The rank and table repositioning code between these sections doesn't touch m_UserPvpInfo in the lines I'm editing, but I should scan the rest of the method for other direct reads.

A test should open each panel with m_UserPvpInfo null and check four things. There is no exception. The stage level is hidden. ArenaScore is empty. Bankruptcy, monopoly, decision and fail counts render as 0 through their format strings. With a populated m_UserPvpInfo, the output should match what it was before.